Taking up the second quest, "Wolves at the Gate", is not checked end to end. Once accepted, it should show as under way with its goal at no wolves yet, not finished. Its story should play as it is taken, not only on later entering the city. Clicking go-now before accepting should send a note the server accepts.

This test, like RiseTests, StoryTests and TaskTests, accepts "The Captain's Call" and sees the window's button turn to "task complete". It then waits for the tracker row to go green before handing the quest in. Its comment only says this is "the server's finish, after the accept", which no longer explains why the wait is needed. As I read it, the quest window decides readiness from the accept's result alone, so "task complete" in the window does not show that the server has finished the quest. Only the green tracker row shows that. I am giving the wait the same comment in all four files so no one drops the wait as redundant.

The real checks go in TaskTests. The go-now click must send GM_TASK_GUIDE_LOG. After accepting the wolf quest, the story plays; I am moving the line-by-line clicking into a shared WatchStory so StoryTests reuses it both at take-up and on re-entering the city. After the story, the window must still show "task sendnow" and "[ff0000]Forest Wolf  0/5". The server side probably needs a look so that accepting the wolf quest leaves it open rather than ready.